The multi-pin constructors of the YCA evidence messages, such as YCA_YarnCarrierPassesSeparationSymbolMessage, name the pin-kind type as PatternData.State.ControlDataKind. That does not resolve cleanly from these classes. They should refer to it the way the CTH messages do, so everything builds consistently.

Today each YCA message's multi-pin constructor takes a sequence of (X, Y, Kind) tuples whose Kind is written as PatternData.State.ControlDataKind. Whether that resolves depends on the namespace and usings around each file. It probably no longer binds to the intended type, or has become ambiguous. CTH_NeedleBedCenterMessage already spells it Data.PatternData.State.ControlDataKind. I could add a using directive or an alias per file instead, but that risks pulling in other conflicting names. Qualifying with Data. matches the existing CTH form and touches only the signature.

The parameter type is meant to stay the same, so callers building tuples are probably unaffected. The base call, the AddParameter calls and the null-sequence behaviour stay as they are. Every YCA message with this overload needs the same edit. A build check, plus constructing one message with pins and one with null, would confirm nothing else shifted.